When a part is scanned with an implant-position scanner and its meshes carry no cylinder data yet, no cylinders are reported. Only implant-reference scanners fall back to detecting scan abutments. Implant-position scans should get the same fallback, so their cylinders are found instead of coming back empty.

Right now TryGetCylinderDataFromScanDef reads the cylinder data already written on the part. If that list is empty, the part has MeshData and a scanner is present, it calls scanner.DetectScanAbutments on the meshes, but only when scanner.IsImplantReferenceScanner is true. An implant-position scanner fails that check, so its parts return an empty list even though the scanner could detect the abutments. I am widening the condition to IsImplantReferenceScanner or IsImplantPositionScanner. Data already stored on the meshes still takes priority, and the null guards for part, MeshData and scanner stay as they are. The doc comment needs to name both scanner kinds.

I still need to check whether DetectScanAbutments behaves sensibly on an implant-position scanner, because it may assume the reference setup. A test should cover four cases: a position scanner with no stored data gets detected cylinders, stored data is returned unchanged, other scanners still get an empty list, and a null part or null MeshData is handled.